The bomb-throw joystick behaves inconsistently. When you drag just past a small threshold, the knob jumps outward to a larger radius. On release, whether the bomb is thrown is measured in different units from the ones the on-screen indicator and enoughDis use. Dragging should move smoothly up to the limit, and the throw should fire exactly when the indicator says the pull is enough.

Right now the drag handler clamps the knob once the distance between the touch and main.position exceeds Screen.width/20, but it places the knob at Screen.width/15. Any drag between those two radii snaps outward, which is the jump players see. The fix is to make the trigger and the target radius the same value, Screen.width/15. Inside that circle the knob then follows the finger exactly, and beyond it the knob stays on the circle. I'm keeping the larger radius instead of shrinking both to width/20 so the stick keeps its current travel.

On pointer-up, dis is computed from anchoredPosition values. Those are local UI units, while the indicator and enoughDis probably work in world or screen positions. The 70 threshold can therefore disagree with what the player sees. I'll measure between main.position and stick.transform.position so all three use the same space. The other code that uses enoughDis needs a look to confirm it really uses these positions. A test should check that there is no knob jump just past width/20, and that a release at a pull of 70 or more calls throwBomb exactly when the indicator shows "enough".